Several game scripts carry small leftovers that make them harder to read and raise compiler warnings. There are redundant casts to UnityEngine.Object when instantiating prefabs, a stray double semicolon, an unused local variable, and pointless empty-string concatenations in GUI labels. Tidy these up without changing behaviour.

In Parent, Start ends the sprite-bounds assignment with a double semicolon. The touch-handling loop builds posV2 from pos but never uses it, because the Linecast works on pos and pos2 directly. That unused local draws a warning. The game-over branch wraps GameOver in a (UnityEngine.Object) cast before calling Instantiate. GameOver is already declared as a GameObject, so the cast adds nothing. Passing the GameObject directly lets the call resolve with no explicit cast, and we still get a copy of the prefab, as before.

The same cast shows up elsewhere, in BuomMenu1 and three times in BtnPause, and I'll drop it in each spot. In the GUI label code, `"" + "Score : "` and `""+"BestScore : "` become plain literals. In Score, `string.Empty+score` becomes `""+score`, which gives the same text. None of this touches game logic, so nothing new needs testing. It only needs to compile cleanly, and game over, pause and the menu should still spawn their prefabs and show the same labels.